Database entries loaded from XML are coming through with their values missing. Event and event-variation definitions, along with many other entry types such as achievements, notifications, examinations and doors, end up with default values: empty strings, zero counts and durations, false flags and null references or arrays. The XML files do contain these values. Everything downstream depends on this data, including patient counts, medical conditions, icons and sounds. Every `[XmlElement]` and `[XmlArray]` property on these entry classes needs to receive the value written in its XML file when the database loads.

Right now every serialized property on `GameDBEvent` and `GameDBEventVariation` is an auto-property with a public getter and a private setter. That covers `EventScriptName`, `IconIndex`, `OnlyDay`, `SoundEventRef`, the patient counts and percentages, `DurationHours`, the occupation strings, the world-event fields, and the three `DatabaseEntryRef` arrays. The other entry classes follow the same pattern. Only `m_variations` is different: it is a public field marked `[XmlIgnore]`, and `GameDBEventVariation.OnPostLoad` fills it.

The cause is how `XmlSerializer` works. It only writes to members that are publicly settable. A property with a private setter counts as read-only, so the serializer leaves it at its default no matter what the XML says. For the array properties it cannot assign a new array either. The attributes are correct and the data is in the files, but nothing can reach the setters.

The code points to several ways to fix this. I could implement `IXmlSerializable` on each entry, switch to a different serializer, or replace the properties with public fields. Each of these means rewriting dozens of classes or changing how every caller reads these members. The smallest fix that works is to make the setters public on every serialized property and leave the getters, attributes and element names exactly as they are. Call sites that read these properties keep compiling without changes. The downside is that any code can now assign these values. I will handle that by convention: the achievement class's doc comment already says the setters are only for the serializer filling them, and I will update it so it no longer claims they are private. The `[XmlIgnore]` list and the post-load hooks stay as they are.

This is not limited to one file. Every `DatabaseEntry` or `DatabaseItem` subclass using the same private-setter pattern needs the same change, so I need to search the whole project for `private set` on XML-attributed members. That includes the multi-line `get; private set;` form used in the age-category class. I also need to check that the property types themselves are serializable. The `DatabaseEntryRef<T>` wrapper, `AnimationSetConfiguration` and nested types like `GameDBProcedure` probably need public settable members too. If they don't have them, fixing the outer class still leaves nested values empty.

A test should deserialize a small sample `GameDBEventVariation` document. It should assert that the scalar fields come through: a non-zero `PatientCount`, a fractional `DurationHours`, `LaunchWorldEvent` set to true, and the occupation strings. It should also check that `MedicalConditions`, `MedicalConditionsDisaster` and `RequiredDepartmentTypeList` come back as arrays of the expected length. A second case should load a matching `GameDBEvent` and confirm that running post-load registers the variation in the event's `m_variations`. If each entry type gets a round-trip check like this, the same regression will be caught if it reappears.